Several shutdown paths, such as Tracer.Dispose and DBAccess.Dispose, can hang. Tracer also reads its settings only once per process, in static setup. The tests cannot yet show that a Dispose returns instead of blocking the whole run. They also cannot exercise Tracer from a clean start with its own settings, so these regressions go unguarded.

The shared test helpers can so far pump the UI thread until a condition holds. Tracer sets itself up in its static constructor, which probably reads the Tracer value from appSettings. After one test has touched it, no later test can try a different folder or an untouched queue. Resetting statics through reflection would be brittle. A new AppDomain built from the current SetupInformation starts Component and Controls afresh, and when a Tracer value is given its ConfigurationFile can point to a small written config.

Hangs are the other half. I run the body with DoCallBack on a pooled task and wait a bounded time: 10 s for the domain run, 5 s for a plain Ends check. On timeout I return false and skip AppDomain.Unload, because unloading a domain whose thread is stuck would itself block. Tests should pin down three things: a line queued before the first file is still written, Dispose returns when no file can ever open (for example under /proc), and a repeated or never-started DBAccess.Dispose ends at once.